A freshly created catalog index with no name or content domain set yet cannot be used normally: reading its name or content domain throws a NullReferenceException, which probably also breaks saving it to file. Those reads should return null instead, so a new index can be written out.

Each getter indexes m_croot by key and calls ToString on the result. For a freshly built index some keys hold nothing, so the getter that reads "LocalName" (probably backing Name) and the ContentDomain getter dereference null and throw. The comment on the Uri getter already records this split: Version and LengthUnit return null, while Uri, Name, GlobalName and ContentDomain throw. I suspect WriteToFile, or code it calls, reads Name or ContentDomain, though I still need to confirm that.

I could seed these keys with empty strings when the index is built, but that would write invented values to disk and blur "unset" with "empty". Using a null-conditional ToString matches how Version and LengthUnit already behave. Uri and GlobalName are outside this fix, and the comment must be updated to list only them as throwing. The test should build a CatalogIndex with only an id, check that Description is null, and check that WriteToFile returns true.